When backup files are uploaded inline, a job marks itself Failed whenever the error count happens to equal the number of enabled destinations. This happens even if another destination received every file. Such a job should end as FinishedWithErrors so a partial success is not reported as total failure.

The status check at the end of a job compares DestinationErrors.Count with BackupJob.EnabledDestinationCount. Each failing destination adds one entry per transfer. That works when files are sent once per job. With inline uploads they are sent once per database, so one bad destination across two databases adds two errors. With two enabled destinations, that reaches the threshold and flips the job to Failed even though the other destination is fine. I will make the execution context count how many times files go out to the destinations, incrementing it where the destination loop starts. The Failed comparison then multiplies EnabledDestinationCount by that count, floored at 1 so a job that never reached a transfer keeps the old behaviour. The comment about counting only the first inner exception needs updating to match.

The test should use two databases, inline uploads, and one good destination plus one that the plugin manager refuses. It should assert FinishedWithErrors and that both backup files reached the good destination.